When "öffnen mit" offers a single program, a user cannot pick it with the keyboard on Mono. Pressing Down leaves that entry unselected, so Enter does nothing useful. The lone entry should be reachable with Down and then Enter, and a test should cover this.

Today the J38 test sidesteps the keyboard entirely. It sets lsv.Items(0).Selected directly and forces DialogResult to OK, so it never exercises what a user actually does. The key handler in öffnen already maps Enter (13) to OK and Escape (27) to Cancel, but it has no case for Down. Under Mono's ListView, Down moves on from the first entry rather than landing on it, so with only one item nothing ever gets selected. I'll add a Down case (40) that selects Items(0) only when SelectedIndices.Count is 0. That way the normal list navigation stays untouched once something is selected, and lists with several entries are not disturbed.

The test should drive the dialog through Ui.Taste with Down and then Enter on lsv. It should assert that the program still receives the document's path with the system's separators. With that, the test pins both the fix and the Enter path.